When a barcode has a text format set, its label is formatted every time the encoding step runs. The output of one pass becomes the input of the next, so the format is applied again and again. Each pass should format the original label text exactly once, however many times encoding runs.

When textFormat is not empty, the code today overwrites this.label with String.Format(textFormat, label). The comment says the encoders read the label and not the data. Because of this, the next time this path runs, label already holds the formatted result. Formatting it again nests the format, for example by adding a prefix a second time. Clearing textFormat after use would break later re-encodes. Formatting into a separate field would mean changing every encoder that reads label. So I keep the overwrite and remember two things in new fields: the raw value and what I produced from it.

On each pass I compare label with formattedLabel. If they differ, the user has set a new label, and I store it as unformattedLabel. I then always format from unformattedLabel and record the result. If the user sets a label equal to the last formatted output, it is treated as unchanged, which is probably acceptable. When formattedLabel is still null on the first run, any non-null label counts as new. The dataFormat branch that follows still needs a look to see whether it has the same problem. A test should encode twice and assert that the label is formatted once, then change the label and assert that the new value is formatted.